Three problems in this form. When no device-status rows are loaded yet, the detail rows are built from the wrong data: the loop counts the chosen handling entries and reads IMEI text from grid rows by position, so codes from one device can end up against another device's serial. The duplicate-IMEI check misses a repeat when the typed text differs only in letter case. And a failed search for the collection voucher shows its notice but then crashes the form. It should log the error and carry on.

In the branch that runs when g_dtb_TinhTrangMay has no rows, the loop runs once per entry in g_List_DTO_HuongXuLy with Code not "0", Chon true and a non-empty ItemCode. Each pass reads the Imei cell of gvDetails row i, splits it on commas, and adds element i next to p.Serial. Those grid rows have nothing to do with the current device p. Element i may not exist in that split, and the codes may belong to another device. The loop should take p.TDL, split it on commas, and run over the length of that split. The bound is l_lstString1.Length, which is only right if l_lstString1 already holds the split of p.TDL before the loop starts. That still needs checking. Splitting again inside the loop does no harm, since it gives the same array each time.

The duplicate check compares p.Serial.ToUpper() with the raw editor text, so lowercase input never matches. I will uppercase both sides. Rows with an empty ItemCode are still skipped.

In the voucher-search handler, the catch shows its notice and then rethrows, so the exception leaves the handler. I will drop the rethrow and write ex.Message to the local log with Utils.Write_Local_Log, naming the form and the method. MethodBase needs System.Reflection, so I should check the using directives. Tests should cover three cases. A device whose TDL holds several codes gets exactly one row per code, with its own serial. Lowercase input of an existing serial raises the "Trùng imei!" notice. A failing voucher lookup leaves the form open and writes a log entry.